Several test classes each carry their own copy of the steps that start the level, skip the start wait and grapple onto the mountain. The copies have already drifted apart. Every test should climb the same way from one shared place, so a change in how a climb starts needs fixing only once.

Right now Issue3LevelTests has a private Climb helper. It starts Scenes.Level, runs 0.6 seconds, calls SkipWaitBeforeStartSequence, runs 2.2 seconds, grapples "Pickup1" through its own Grapple helper, and returns LevelManager.instance. Issue10GameDecisionsTests repeats the same sequence inline in ReachTheTop, and there the first grapple is followed by a RunFrame before grappling "LevelEnd". I'll move a single Climb into the GameTest base class. It will do the full sequence, calling GrappleConnected on the PlayerController with Pickup1 itself and then running one frame, so it doesn't depend on a subclass Grapple helper.

Issue3's private copy goes away. ReachTheTop calls Climb and then grapples LevelEnd. It now overrides m_LevelNames after the climb, where before it did so right after StartGame. That is probably fine as long as the level names are only read on reaching the end, but it needs a check. The Issue3 tests that use Climb now get an extra frame after the grapple, so they should still pass. While I'm at it, the duplicated save-file JSON handling in Program moves into a Scenes.ReadSave helper.